The blocks that load variables when a script is opened, and that clear them in ClearLoadedScript, wrap their work in try/finally only to reset the m_bLoading flag. This makes two short methods harder to read than the rest of the class. The wanted outcome is plain straight-line code for both places: set the flag, do the work, then clear the flag.

Right now both the load path and ClearLoadedScript set m_bLoading to true, do their work inside a try block, and reset the flag in a finally. The load path does two LoadVariables calls, for m_Parameters and m_ScriptVarArray. The clear path empties m_ScriptVarArray, m_LocalVarArray, m_Parameters and m_MemberArray. After that, the load path sets m_xmlMgr.NeedToSave to false and returns true, and the clear path creates an empty script and blanks m_strFilename. All of that stays as it is. I'm only flattening the flag handling: set it true, run the same calls in the same order, then set it false.

The ordering has to stay the same. The flag must still be true while the collections change, because the collections probably check it to hold back change tracking. It must be false again before NeedToSave is reset or the empty script is created. There is one real difference: if LoadVariables or one of the Clear calls throws, m_bLoading now stays true. I still need to look at the callers and any exception handling around script loading to see what a stuck flag would mean there. A test should check that the flag is false after both a normal load and a normal clear, and that NeedToSave is false after loading.